Three things are wrong. A notice that slides up from the tray never closes once it has slid away, so invisible popups pile up. The program stops answering for the two seconds a notice holds on screen. And the browser window's closing rule cannot tell the user's close from the program's exit, so the tray's Close may not end the program.

In TenPoint, a new word at the very start of a page, or on a page shorter than ten characters, may also fail to turn red.

All of this should behave properly and be covered by the UI tests.

Today the tray's Popup raises the form a pixel per step and then calls Thread.Sleep(2000), so no messages are handled during the hold. It then slides the form back down and leaves it open. The test helper Session.Notice depends on that. It counts Popups() before the action, pumps until the count grows, and reads the last popup's text. Once notices close themselves, that count never settles. So the helper has to change with the notices: a 20 ms WinForms timer reads any open popup's text while it shows. It also records the longest gap between ticks in Session.Stall and pumps until the text is caught and no popups remain. A stall over one second then shows that the hold blocks the loop.

In the tray tests I want to pin down three things. First, Popups() is empty after a querist notice. Second, Session.Stall stays under one second while the Master notice shows. Third, for the browser, closing it by hand hides it and the tray's Twinkle item brings it back. The browser's handler moves from Closing to FormClosing and cancels only on UserClosing, so Application.Exit from the tray's Close is no longer blocked. That is also why ClickClose no longer needs to dispose TenPoint first. The notice's hold becomes a DoEvents loop, and one edge needs care. If the tray's Close is chosen while a notice shows, Mono's DoEvents can swallow the quit message, and the form is then disposed. In that case Exit is asked for again rather than closing the form.

The TenPoint check probably needs a fix elsewhere in the page splitting or highlighting, which still needs a look. The test appends a post whose 【その他】 list starts with ハミ and switches to TenPoint. It then expects page 18 to read "ハミ、蹄鉄" and its first two characters to be red. That covers both the page-start case and a page under ten characters.

The template fixture's その他馬 entry changes to two quoted phrases that each contain a comma. The template test then asserts both phrases, and it gets a nine-post case where FindTemplateFromTop("その他") returns an empty string.